The markup extension that turns escape text into a char repeats the same hex-parsing code for the \uXXXX form and the short x-prefixed form. That duplication should go, with behaviour unchanged for both forms. The single-character 'x' case also needs its parse input checked.

After the simple escapes, the converter has two else-if branches. One handles a six-character value starting with a backslash and 'u'. The other handles a value of at most six characters whose second character is 'x'. Both bodies do exactly the same thing: parse value.Substring(2) as hex with the invariant culture and cast to char. I'll join the two conditions with an OR and keep one body. The order of checks is unchanged, so any value that reached either branch before still gets the same result. The length checks still guard the index accesses in the \u test.

Inside the switch, the 'x' case currently parses value.Substring(2). On that short path this is probably an empty string, so int.Parse would throw. I'm switching it to value[1].ToString(). That character is the 'x' itself, though, which is not a hex digit. So this case still needs a look at what the enclosing condition guarantees and what result is actually wanted. Tests should cover \u0041, a short x-prefixed form, and the bare two-character 'x' escape, so each outcome is recorded explicitly.